The form tests in this test project use a private helper that runs a test body on its own STA thread with its own message loop. It waits up to 60 seconds for the thread, treats a timeout as a blocked start such as a modal dialog, and rethrows anything the body threw, including exceptions raised in form event handlers. A new suite of sequence tests needs exactly that behaviour. The helper should exist in one place so both test classes share it and cannot drift apart.

Right now this test class has a private static RunOnStaThread. It starts a background STA thread and subscribes to Application.ThreadException for the length of the action. It keeps the first exception, whether it comes from the handler or from a catch around the action, and asserts that Join finishes within 60 seconds. Back on the test thread it rethrows the stored exception through ExceptionDispatchInfo so the original stack trace survives. The new SequenceTests class drives Form1 through the same kind of STA run, so it needs this same logic.

Copying the helper would leave two versions that could drift, for example in the timeout or in how event-handler exceptions are caught. I would rather have one shared copy. I'm moving it into SequenceTests, which already imports System.Runtime.ExceptionServices, and making it callable from here. That lets this file drop its own copy and that using directive. Both call sites here become SequenceTests.RunOnStaThread, and the bodies passed to it stay the same. A neutral helper class would also work, but putting the helper next to its main user keeps the set of files small. The helper's visibility in SequenceTests has to be internal or public for this to compile.

There is also a related change in Form1's ExitProgramme. It now calls Close instead of Application.Exit, because on Mono Application.Exit raises FormClosing while holding a lock, and that can deadlock. This matters because the helper's 60-second Join would report such a hang as a blocked start. The existing tests should pass unchanged, which shows the move changed nothing in behaviour.